ContextualizeModuloPorNome can be called directly by name, but it does its check-then-add on the module indexes without taking the lock. Only the ContextualizeModulo(Type) path enters it under the lock. Two threads contextualizing the same new module name at once can both see it as missing and try to register it twice, which can corrupt or throw on the shared indexes. Calling by name should be as reliable as calling by type: concurrent callers should register each module only once and get its contextualized module back.

Right now ContextualizeModuloPorNome checks `_indexadorContexto.Contains(nome)`. If the name is missing, it calls `Instancia.AdicioneAoContexto`, adds the identifier to `_indexadorContexto`, and adds an empty connection list to `_indexadorCnxModulos`. It then attaches the general connection and the application's main connection, when they exist. It always finishes with `ObtenhaModuloContextualizado(nome)`. Its summary says plainly that it is not locked and relies on ContextualizeModulo(Type) entering it under the lock. That leaves any direct caller by name racing on the check and the insert. Two threads can both pass the Contains test, and the second `Add` into `_indexadorCnxModulos` probably throws or leaves the indexes inconsistent.

I'll wrap the whole body, including the final `ObtenhaModuloContextualizado` call, in `lock (objLock)`. That keeps the register step and the "make it the session module" step atomic together. Relying on callers to lock doesn't hold up, because the method is public. Since the Type overload already holds `objLock` when it calls in, this is a nested acquisition on the same thread. C# `lock` is reentrant, so there is no deadlock. I'll still check that `AdicioneIdentificadorConexaoContexto` and `ObtenhaModuloContextualizado` don't take some other lock that could invert ordering. I'll drop the "not locked here" note from the summary and keep the comment about the module always becoming the session module.

A test should start many threads calling ContextualizeModuloPorNome with the same new name. It should assert that no exception occurs and that exactly one entry exists per index. It should also check that the module's connection list holds the general and main connections only once each.